In the video-to-HTML export routine, the local variable that holds the player markup is named `sAxtraOS`. The name says nothing about what the variable holds, which is the HTML fragment for the media player that gets written between the page header and footer. Anyone reading or changing the export logic has to trace all three radio-button branches to work out what it is. I want the variable to have a name that describes its contents. The generated page and the copied video file must stay exactly as they are now.

The export method copies the input video into the output folder, then builds one markup fragment and writes it to an .html file of the same base name. For that fragment it declares `sAxtraOS` as null. If `radioButton_NoResize` is checked, it fills the variable with the OBJECT type line, a URL PARAM and the playback PARAMs, joined by CRLF. If `radioButton_Resize` is checked, or neither button is checked, it fills it with an EMBED tag set to 100% width and height with looping on. The writer then emits `htmlstart`, the fragment and `htmlend`, separated by CRLF. The name `sAxtraOS` is unclear and does not match its role. The surrounding names (`sPath`, `sParam`, `sType`) all describe content, so this one stands out.

I plan to rename it to `sPlayerHtml` and change nothing else. That means the declaration, the three assignments and the single read in `writer.Write`. I considered a larger cleanup: merging the duplicated EMBED markup in the resize and fallback branches, or wrapping the StreamWriter in a using block. I'm holding those back so this stays a pure rename that is easy to review and cannot change the output. The variable is a local, so nothing outside the method can depend on its name. I'll still search the project for the old name in case it appears in comments or other code, though I expect nothing.

There are no new edge cases because control flow is untouched. Every branch still assigns the variable before the write, and the initial null is still there. A useful check is to run the export with each radio state (no-resize, resize, neither) and compare the generated .html byte for byte with the output from before the rename, including the CRLF separators. That confirms the rename caught every use and that the string building is unchanged.